The CBM job work-history view model no longer compiles. The shared Enumerations type under the common module's view-model data area is now a class holding nested enums rather than a namespace, so importing it as a namespace fails. The planned maintenance module has its own Enumerations holder, and both define a VibrationAnalysisParameters enum. The file needs to build again and keep using the same enum and attachment view-model types as before, with no change in behaviour.

The file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Since that is a class now, the directive is invalid, and the nested enum names it used to expose no longer resolve. The fix is a `using static` on that class. The planned maintenance Enumerations class also needs a `using static` so its nested enums resolve by simple name. With both imported statically, VibrationAnalysisParameters exists in both, so the bare name is ambiguous. I alias it to the planned maintenance version, because that is most likely the one this history view model meant. Other files in the module pick whichever side they actually use, so there is no single global answer. AttachmentCollectionViewModel probably also becomes ambiguous with a same-named type reachable through the imports, so I pin it to the one in Start.Attachments.

Renaming one of the enums or qualifying every use in the body would also work. But that would spread far beyond the imports, and aliases keep the edit to the header. While I am here I drop the BusinessValidation.CommonEntity and ViewModel.HelperClasses imports, which probably went unused. I need to confirm nothing in the body still relies on them. The sibling CBM, AddJobs and WorkPlanning files need the same treatment. The real test is a clean build, plus a check that the vibration parameter values this view model compares or displays still come from the intended enum.